The screen tests get past the tutorial by loading a fresh save, reaching the main screen with the tutorial active, and then flipping the in-memory tutorial flag. No real player reaches that state, so the tests may not match a real post-tutorial game. They should start from a real post-tutorial save.

Today the deck tests keep a folder from `GameStart.NewFolder()`. `Open` calls `GameStart.ToMainScreen(folder)` and only then sets `LocalSaveData.TutorialData.IsTutorialActive = false`. So the main screen is built while the tutorial is still running, and the flag changes afterwards. Some other suites load the main screen a second time after changing the flag. This one does not, so any tutorial-time setup on that first load stays in place. Flipping the flag also skips whatever the tutorial normally grants or saves. The gold checks in other suites each go up by 10, such as 500 to 510, probably because a real completed tutorial leaves some reward.

I will use one shared helper, `GameStart.PastTutorial()`, that returns a save folder already past the tutorial. I will use it for the field here and drop the manual flag write in `Open`. Keeping the old flip here would leave this suite starting from a different state than the others. The tavern, caravan, blacksmith and main-screen suites change the same way. Tests that need the tutorial still use `NewFolder()`. The AI tutorial test's check that a flipped flag survives a relaunch goes away, since nothing relies on that flip now. The deck tests should still pass on the selected deck and the owned cards once `Open` no longer clears the flag itself.